The plug-in's Module class can't be loaded and driven as an ordinary 64-bit .NET assembly. Its native imports assume they are bound straight into a mixed-mode image, so calls into the C runtime, Winsock, user32 and the FileMaker wrapper never resolve. The class also sits outside any namespace, so a host or test can't find it as WaEvEvent.Module. The Destroy helpers read only 32 bits of each holder, which cuts off 64-bit pointers. I want a host and a test suite to be able to load the plug-in, send it Init, GetString and preferences calls, and release FileMaker objects correctly on 64-bit.

Today every native entry point in Module is declared as a static extern that carries only MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Nothing says which library holds the function, so the declarations only make sense when the image itself supplies the bindings. In a normal assembly the runtime has nothing to resolve them against. The first call into malloc, socket or FM_Text_Delete would fail rather than reach the native code. The class also lives in the global namespace, while a host that looks up "WaEvEvent.Module" by name, and tests that import WaEvEvent, need it under that namespace.

The second problem is width. Each Destroy helper, such as DestroyTextAutoPtr, DestroyStdDataVectPtr or DestroyDateTimeAutoPtr, casts the holder to int* and passes those 32 bits on to gx, gz, hf, iv, hp or ia as the owned object. The holder's first field is a pointer. On a 64-bit build that read drops the upper half, so the object that gets deleted is not the one the holder owns. The same 32-bit assumption appears in the doc comments, which describe "the first 32 bits".

For binding I'm adding a DllImport to the declarations, naming the real library for each. The C runtime calls (putc, fflush, getc, fclose, fopen, strlen, malloc, isspace) go to msvcrt. The FM_*_Delete calls go to FMWrapper, LoadStringW to user32, and the Winsock set (WSAStartup, WSACleanup, socket, bind, setsockopt, sendto, recvfrom, closesocket, htons, htonl) to ws2_32. These are the ones the entry path, the seat-count sockets, the string loading and the release helpers probably reach. The remaining externs, like rand, unlink, mktemp or atoi, still need a look before anything calls them. I'm keeping the existing MethodImpl and security attributes alongside the new ones rather than rewriting every declaration, so the change stays narrow.

For the reads, I'm changing each int* cast to nint*. I'm not switching to long, because nint follows pointer width and stays correct on 32-bit as well as 64-bit. The helpers that receive the value need to take nint too, and the holder and handle types named in these signatures (the fmx and std holder structs, sockaddr, WSAData) need definitions that match the 64-bit layout. The doc comments should say "pointer-wide" instead of "32-bit". The behaviour they already document stays as it is: the holder isn't cleared, so destroying it twice passes the same value twice. A holder that owns nothing passes 0, and the delete helpers should skip a zero value the way C++ delete does.

PreserveSig and the raw pointer types remain, so return codes such as recvfrom's SOCKET_ERROR and LoadStringW's character count reach callers unchanged. The WSAGetLastError ordering note also stays valid. I'm not changing any other logic in the file, including the event-list walk that follows the link at byte offset 20.

A test should load the assembly, build a call block, and send Init with parm1 set to 1. It should then check that Application_flag becomes 1 and that result comes back as 52. Next it should send GetString for a few string ids into a 256-character buffer and check that the text that comes back comes from the plug-in's string resources. A further test should pass a holder whose pointer has high bits set and check that the full value reaches the release path, along with a zero holder that deletes nothing.